On NewIsland a burning car that drives or falls into the sea keeps smoking and burning under the water. The sea's trigger expects the car to have an underside that it can douse. Without that underside, a car's fire is never put out by the water. Every car should carry that underside so the sea can quench it.

The car build wires up health's emitters (enginesmoke, healthglow, burnflames) and the impact collider, but the car has nothing for the new sea trigger to act on. WaterDeath sits on NewIsland's water, and judging by its role it sends a kill message to whatever touches it. The car needs a body under it to receive that message. I'm adding a thin trigger box, BottomMesh, under the car among the other colliders. On it goes a WaterDouse pointed at the engine smoke and the burn flames, so both get put out. I'm not putting this on the main collider because that would mix the douse with the impact handling.

The box is a trigger, and it goes on IgnoreRaycast like the other triggers in this work, so shots pass through it and don't stop on the car's underside. A test should drive a burning car into NewIsland's sea and check that the smoke and flames stop. It should also check that a rocket fired at a car still hits the car's main collider.